The line-feed settings setup and the font-height handling in this dialog use chains of explicit casts that add nothing, such as converting to int and then to decimal, or casting a font height to double before passing it on. This clutters the code and makes it look as if the conversions matter when they don't. The casts should be cleaned up, here and wherever the same pattern shows up elsewhere, with no change in behaviour. The dot limits and the displayed point size must stay exactly the same.

The pitch and character-length spinners set their dot limits by multiplying zDensity by ±100, 0 or 1000, truncating to int, and then casting that int to decimal before assigning DotMinValue and DotMaxValue. The int-to-decimal step is redundant because C# converts int to decimal implicitly and exactly. In the same way, retFont.lfHeight is cast to double before FontService.ToPointGDI is called. If lfHeight is an integer field, as it probably is, that conversion is also implicit and lossless.

I drop only the outer casts. The (int) truncation has to stay. zDensity is probably a floating-point value, and removing the int cast would let a fractional product reach the spinner, which would change the limits for non-integer densities. The (int) cast truncates toward zero, so -100 * zDensity rounds toward zero on the negative side, and the maximum for character length stays at 1000 * zDensity - 1 truncated. Keeping the int step keeps all of that as it is. The font path still rounds with Math.Round and clamps to 1638, the same bound Validate enforces, so nothing there changes either. I still need to confirm that DotMinValue and DotMaxValue accept an int without an ambiguous overload, and that lfHeight is an integer type, so the implicit conversions resolve the same way.

Other files probably carry the same redundant-cast pattern and get the same treatment, each one checked to keep any truncating or narrowing cast. A test should pin the spinner limits for density 8: -800 to 800 for pitch and 0 to 7999 for character length. It should also pin a fractional density to confirm the truncation. Finally, it should check that a very large font height still shows 1638 in the size box.